The trace-type enumeration uses mixed and overlapping names. Front and back skin points each have two members, one spelled out and one abbreviated. Some members are singular, some plural, and the bare "none" and "threshold" members do not say what they refer to. Results data and characterization lookups can key the same kind of trace under different members. I want one consistent set of names, with a single member per trace kind, used the same way everywhere, including the curve-fit wizard's per-row sensor/skin radio buttons.

In the curve-fit row model, a single `_editMode` field of `TransientTraceType` drives four radio-button properties. `IsThermalSensor`, `IsFrontSkinPoint`, `IsBackSkinPoint` and `IsNoneSkinPoint` each compare `_editMode` against one enum member in the getter. Each setter assigns that member through `EditMode` only when passed true. The constructor sets `_editMode` to the generic `None` member, so a new row starts with the "none" button checked. The enum is being reworked to have one plural, descriptive member per trace kind. The old singular names go away, and so do the FSC/BSC duplicates. So this class has to move to the new members, or it stops compiling. I'm not adding any aliases or conversions here. Keeping the old names alongside the new ones would bring back the very ambiguity the rework removes.

One thing I must keep: the member assigned in the constructor has to be the same one `IsNoneSkinPoint` compares against. Otherwise a fresh row shows no radio button checked. Both spots get the new skin-point "none" member together. The per-row group name from `_nextGroupID` is untouched. Other users of the enum also change: characterization name lookup, results storage keys, and the threshold handling in the view model. Anything that persists or parses these names as strings, such as ambient's series name taken from `ToString()`, still needs a look. A test should check that a new row reports `IsNoneSkinPoint` true and the other three false. It should also check that setting each property to true makes only that property read true.